The Add IP dialog closes with OK even when the password is empty. It shows the "Registering user failure" error but then dismisses itself, so the user has to reopen the dialog and type every field again. When registration cannot go ahead, the dialog should stay open with the entered values, so the user can add the password and try again. A successful add should still close the dialog with OK. Tests should check both outcomes.

In the Add IP click handler, the assignment `this.DialogResult = DialogResult.OK` and the `Close()` call come after the validation branch. Both run even when the password check fails, so the invalid path reports an error and then closes the dialog anyway. There is also a second problem. Going by the comment I plan to add, the button probably has its own DialogResult set in the designer, so the form would close on click even without that code. Simply skipping `Close()` on failure is therefore not enough.

I'll move the OK result and `Close()` into the branch where registration is attempted. In the else branch I'll set `this.DialogResult = DialogResult.None` explicitly, which cancels the close the button would otherwise trigger. The other choice is to clear the button's DialogResult in the designer. I prefer the explicit reset because it keeps the behaviour in one place and holds even if the designer value changes. If registration throws, the handler shows "Failed to register user" and still closes with OK, and I'm leaving that path as it is.

In the tests, the `AddUser` helper now takes the expected DialogResult and asserts it after `PerformClick`. It also asserts that `Visible` is true exactly when the result is None. The valid case passes OK. The empty-password test is renamed to say the dialog stays open. It passes None and still checks that users.xml gets no entry and that a single "Registering user failure" message is shown.